Several locals in the QuickReport forms have names that confuse readers. One in the screen setup is named IImage, the same as the SDK interface type it holds. Others are misspelled or misleading. These should be renamed to clear, conventional names without changing behaviour, so the code reads correctly and is easier to maintain.

In the screen setup, the IR viewer's IRSDK object is cast to IRSDKLib.IImage and stored in a local that is also named IImage. The code then sets TempUnit and DistUnit from Settings.Default.Tunit and Settings.Default.Dunit through that local. C# accepts a variable with the same name as its type, but every later use looks like a static access on the interface, which misleads readers. I'll rename it to irImage, which fits camelCase for locals and says where the object comes from. Both assignments go through the new name, and the cast and values stay as they are.

The same cleanup applies elsewhere. The rotate handlers use pim, the form-closing path uses never, and the logo path uses logoTmpFilename. The alarm settings form is called formInsulationSettings. The ImageDesscription member and textBoxDestinationFolderDup references also need fixing, and their definitions probably need a look. Nothing should change at runtime, so a build plus a check that units and rotation still apply is enough.